The text-box object and the code around it refer to geometry through names that say nothing: a rectangle, a 2D size, a 2D point/vector, a text-span type and an image-source type. The same goes for well-known values such as the "not a number" rectangle and the zero and one sizes. This makes the sizing, auto-fit and vertical-alignment logic hard to read and review. I want these references to use clear rectangle, size and vector type names, with readable names for those constants, across the affected files. Behaviour must stay exactly the same.

TextRectObject handles sizing, auto-fit and panel placement with types whose names give no hint of what they are. QA5e.pA5n is plainly a rectangle: it has X, Top, Width, Height and Size, and it is built from a left, a top and a size. lMNp.XMN2 is a width/height size. xAPw.dAPE is the offset passed to the panel's ey4L. ResizeRect starts as QA5e.pA5n.MA4k and is tested with PA4f(). When that test is false, ResizeRect's size replaces Size during fitting, so MA4k is probably the not-a-number "no pending resize" sentinel. In the image path, lMNp.XMN2.OMcQ and gMcf are added to Rect depending on c1Rc.l1RN.y1RF(BoxModel), which makes them the zero and one sizes. Reading the logic means working these facts out again each time, and that is the real cost.

The fix is to give these types readable names: global::Geometry.Rect for the rectangle, global::Geometry.Size2D for the size, and global::Quaratia.Geometry.Vector2D for the vector. MA4k becomes Rect.NaN, and OMcQ and gMcf become Size2D.Zero and Size2D.One. T1Db.L1Dj, used in CreateTextLayout, becomes CompositeTextSpan. SOWk.FOWa, the type behind the Image property, becomes CacheableImageSource. I could also rename the unclear members in this pass, such as PA4f, qMNz, yy4q, ey4L, xI6J, jI6P and NIPi. I'll leave them alone for now. Renaming types and their constants is a bounded, mechanical step that I can check by compiling. Renaming methods as well would widen the surface and mix in judgement calls about what each one really means.

I'll fully qualify the new names with global::. This file lives in the Quaratia.DocumentModel.Objects namespace, and a Quaratia.Geometry namespace also exists, since that is where Vector2D sits. An unqualified Geometry.Rect written inside a Quaratia.* namespace would probably resolve against Quaratia.Geometry first and then fail to bind. With global:: the reference is unambiguous whatever sibling namespaces exist. It is verbose, but correct, and it matches how I'm doing the other files.

The change has to reach everything that shares these signatures. TextRectObject overrides XLRH(Size2D) and OriginalRect() is virtual, so the base and derived classes must agree on the new types. PushRotation's Vector2D parameter is used by callers elsewhere. The renderer class with its clip bounds and render bounds, the diagram drawing code in Mc1u, and the button-style object with PaintSelectionMark and SELECTION_BUTTON_SIZE all move to the same names, as do the helper classes Mc1u calls. A stray old name anywhere would either break the build or, if an alias lingers, leave the codebase half-renamed. I still need to search the project for any remaining uses.

On edge cases, the main risk is a silent change in meaning. Rect.NaN must be the exact value MA4k was, or ResizeRect.PA4f() stops reporting "no pending resize" at construction, and fitting would then start from a NaN size. Zero and One must match OMcQ and gMcf, or the box-model inflation in the image path shifts by a pixel. default(Rect) stays a default rectangle. Nothing in the arithmetic changes: the padding subtraction, the 1d placeholder height and the 10000d height limit in the stretch path all stay as they are.

For tests, I want the build to succeed with no type left unresolved, plus behaviour checks that would catch a wrong mapping. A freshly built text object should treat ResizeRect as empty and fit against Size. Center vertical alignment should keep the documented example: a box 100 high with padding 10 and 10 and a 40-high panel puts the panel top 30 below the box top. The image sizing should still add the zero size or the one size according to the box model.